The file-job tests' dialog answerer still carries leftover debugging code. When a dialog nobody expected turns up, it records a full stack trace and appends to a hard-coded log under /tmp. It also has an unused Unexpected() string helper and a one-line types() that is hard to read. The tests should report unexpected dialogs cleanly, with no side files.

Today answer() handles a form with no queued answer by adding its type name, its text and the types() dump of its control tree to m_unexpected. It also appends Environment.StackTrace to that entry and writes the entry to /tmp/jobs-files/unexpected.log. That write depends on the directory existing and on a Unix-style path, and it leaves files behind between runs. The stack trace only shows the timer's own call path, so it adds noise rather than insight. I'll keep the type name, the text and types(), which are enough to tell which dialog appeared, and drop the trace and the file write. Then I'll close the form as before.

Unexpected() joined m_unexpected into a string, probably for ad hoc inspection. Other callers still need a check before I remove it. The existing check asserts m_unexpected is empty, and xunit's Assert.Empty failure should already show the collection, so the helper isn't needed. I'll also split types() across lines and document that it exists to identify an unexpected dialog.